The client never asks the server who the signed-in user is, so the account id, chat/trade permissions and device-account status on the user model stay at defaults or whatever code sets by hand. Populate them from the server after connecting, and let screens react when trade permissions change.

Right now PieUserModel is built with no arguments in GameStart and in tests, and nothing fills in AccountID, userFlags, isDeviceIDAccount or isInClientAuth from the server. The landing tests poke CanTrade and isDeviceIDAccount directly on a fresh model. I want the model to listen on the session for a UserInfo message, copy its fields, mark itself dirty and notify observers through CommandCenter with "TradePermissionsUpdated". GameStart also needs to request GetUserInfo alongside the other startup messages. Taking the session in the constructor matches how ShopStateModel and TournamentStateModel are already built with a session here, rather than having some other component push data into the model.

Every call site then has to pass a session. In these landing tests I pass the one Start returns; in the device-account test I fold Start into the constructor call. Flags the tests set by hand still have to hold as long as the canned server data sends no UserInfo, because one would overwrite them. SocialTests' fixture probably needs its user data in the GetUserInfo shape. A test should pin down that a received UserInfo updates the flags and fires the notification.